The spectrum analyser drivers do not agree on what the shared enum values are called. The frequency units, amplitude units, average types, marker positions and offsets, video trigger modes, trace types and the IQ capture trigger mode now take names closer to the instrument's own mnemonics, such as SAAmplitudeUnit.DBM, SAFrequencyUnit.MHZ and VideoTriggerMode.FREE. This driver still uses the old names, so it no longer lines up with the shared definitions or the other drivers. Bring it onto the new names. Every SCPI command it sends and every reply it parses must stay exactly as it is.

This driver turns the shared enums into SCPI text and back. A frequency unit becomes a suffix such as "GHz" or "KHz" on FREQ:CENT. An amplitude unit becomes a UNIT:POW command, and a UNIT:POW reply such as DBM, VOLT or DBPT is mapped back to an SAAmplitudeUnit. Average type is written as AVER:TYPE VID or RMS, and read back by checking whether the reply contains "VID". Marker placement, video trigger source and slope, trace mode, and the IQ capture trigger source in TRAC:IQ:SET are all chosen by switching on enum members. Every one of those switches names members like dBm, Volt, VideoAveraging, Center, Immediate and Max_Hold.

The shared enums are being renamed to the instrument-style spellings. The other drivers are being moved onto them as well: DBM, DBMV, V, W, A, LOGARITHMIC, REPEAT, POS, NEG. That is the whole reason for this work. Nothing about the instrument behaviour is wrong. The old identifiers just no longer match, so this file has to be rewritten against the new member names.

I am renaming references only and not adding a translation layer or aliases. Aliases would keep two spellings alive, which is the inconsistency this work removes. The mapping is one-to-one and the command strings beside each case label stay untouched, so what goes on the wire does not change. Some pairs need care because the new name does not follow from the old one. Center becomes CENTER_FREQ, Maximum becomes PEAK, FrequencyWithUnits becomes USER_DEFINED_FREQUENCY, and No_Offset becomes NONE. ExternalTrigger becomes EXTERNAL, Immediate becomes FREE and VideoSignal becomes VIDEO. Trigger_Immed becomes Immediate. Some members have unusual casing, VIDeo and NORMal. I write them exactly as declared and leave the casing alone.

Several members keep their current spelling in this file: dBuV_MHz, dBuA_MHz, dBmcA, Left_2nd_Peak, Right_2nd_Peak and Fast_Average. I still need to check that the enum definitions actually keep those names, because a mismatch there fails the build and does not fail quietly.

I have to watch a few edge cases. The two parse aliases, "V"/"VOLT" and "W"/"WATT", must both still reach the single V or W member. The same goes for "A"/"AMP", which must still reach A. NORMal and WRIT stay as a shared case that sends DISP:WIND:TRAC:MODE WRIT. The slope check must compare against FREE, because that is the immediate mode in which no TRIG:SLOP is sent. ToiSetRefLevel must compare against DBM so it still accepts only dBm. SetVideoTriggerModeRFBurst forwards to the VIDEO mode. Beyond this file, other drivers need the same sweep, and some are also moving from the RALNOZA.TiLib namespace spelling to RALNOZA.TILib. Callers and tests that use the old member names will probably need updating too.

A test should pin down the wire format for each enum value. Each amplitude unit, frequency unit, average type, marker position and offset, trigger mode and trace type should produce the same command string it produces today. In the other direction, each UNIT:POW reply, including the VOLT, WATT and AMP aliases, should parse to the expected member. An unknown reply should still raise InstrumentException. An average reply with "VID" should give VIDeo and any other reply should give RMS. The IQ setup should send IMM only for the Immediate capture mode and EXT otherwise.